The stack-projection engine (the one that projects a 3D image into 2D by maximum/minimum intensity, gradient, median, mean, variance, entropy or energy) does not give its managed wrapper fields their own setup. Its outputs outImage and outLabelImage and its inputs inImage, projectionMode, gradientOperator and smoothingSize should each be bound to the matching native field or output when the engine is created. Until they are, users of the managed API cannot rely on reading, setting or connecting these fields. Several other ImageViz engines need the same fix.

Right now this engine class has constructors and dispose-on-failure logic, but it has no field setup step of its own for its managed members. The members m_outImage, m_outLabelImage, m_gradientOperator, m_inImage, m_projectionMode and m_smoothingSize need to point at the native objects with those names. I give the class its own InitializeManagedFields. It builds each output with SoImageVizEngineOutput over this and the output name. It builds each input field from the pointer that global::Module1.SoFieldContainer_addField returns for the unmanaged handle, using ConstructorCommand.CreateFromInstance. At the end it calls base.InitializeManagedFields so the base class can set up its own state.

I declare the method protected new rather than making it a virtual override. That matches how the same method is being added to the other engines: SoGetPlaneFromVolumeProcessing3d, the recursive Laplacian and exponential filters, the closing engines and SoBitShiftProcessing. The catch is that new hides the base method and does not override it. Whether this version actually runs therefore depends on where it is called from. I still need to check that the construction path reaches it, probably from this class's constructors. The field name strings must match the native field names exactly, or addField will not find the right field. The typed enums, ProjectionModes and GradientOperators, must match the native enum order.

The file also needs its using directives moved inside the namespace block, the same as the sibling files. A test should create the engine and check each of the six members. Each should be non-null and tied to the right native field or output. Setting projectionMode and smoothingSize should round-trip through the native object.